The empty-playlist dialog still depends on older shared pieces that the rest of the UI is leaving behind. These are the old window-title helper, the old playlist detail view model for list items, and the old message dialog together with its separate view model for the delete confirmation. Other windows and view models are moving to the newer helper, item types and window set. This dialog should follow the same path and keep its behaviour. It still needs a title in the header, multi-select that stays in step with the list, and a confirm prompt before deletion. That keeps the codebase consistent.

Right now the constructor gets its title from CommonTool.SetWindowTitle and puts it in both lblTitle and Title. The selection handler clears SelectedEmpytPlayLists and casts every selected item to PlayListDetailViewModel. DeleteBtn_Click builds a MessageViewModel with the localized "PlayList_Confirm_delete_palyList" text and ButtonType.OkCancel. It attaches that to a MessageView from TransferUI.View.Dialog, shows it modally, and then reads messageVM.DiaResult.Value. Elsewhere the same title call is moving to ToolsHelperView.GetWindowTitle, URL and file-size helpers are moving to ToolsHelperView, and item view models are moving under ControlViewModel. This file has to come along or it ends up relying on pieces that are on their way out.

The title call is a direct swap to ToolsHelperView.GetWindowTitle, which is what ProgressView uses now. The list items should become PlaylistCollection, from the ControlViewModel namespace. The cast stays a hard cast, so anything else in the list still throws, just as the comment warns. Since the view model's SelectedEmpytPlayLists gets PlaylistCollection items added to it, its element type probably has to change to match. That, and whatever feeds EmptyListView, still needs a look. For the confirmation I'll use ConfirmWindow from TransferUI.View.Windows. It takes the button type and the message directly and exposes Result itself, so no separate message view model is needed. Owner and CenterOwner placement stay the same.

One behavioural detail matters. The old code read DiaResult.Value, a nullable bool, which would throw if the dialog closed without a choice. The new Result is read directly as a bool, so I need to check that ConfirmWindow defaults it to false when the window is closed from its own close button. Otherwise a dismissed prompt could be taken as OK. The rest of the delete path stays untouched: the selection is left in the view model after OK so it can be read once this window closes, and cancel and close clear it. The header comment at the top should name ConfirmWindow instead of MessageView.

Tests should check the following. Selecting rows fills SelectedEmpytPlayLists with exactly those PlaylistCollection items. The header check box rebuilds it. OK on the confirm prompt keeps the selection after closing. Cancel, or closing the prompt, leaves the selection cleared on cancel or close of the dialog. The header and Title also show the same string.